Whether a publication output counts as deployed is decided by comparing the displayed text of its FISHPUBISDEPLOYED value with "TRUE". That display text is probably a label, not a stable identifier. The check should use the field's element value instead, matching the other rules, so it decides reliably.

Right now RequireIsDeployedValidationRule casts FISHPUBISDEPLOYED on the publication output to LOVFieldValue. It calls ToString(IshValueType.WEBVIEW, false) and passes only on an exact "TRUE". The WEBVIEW form is probably presentation text, so a label change could quietly make every output fail the rule. The related check-out rules also compare CHECKED-OUT against "TRUE". Across the project, the old value-type names (WEBVIEW, ISHElement, Default, PlainValue, ObjectString) are being replaced by element, value and @default. This site probably has to move as well or it will no longer build. I am choosing element rather than value because the check-out checks now compare the element too.

I keep everything else as it is: a missing or wrong resource still throws before the read, and any result other than "TRUE", including an empty value, still builds PublicationNotDeployedException. The summary comment also needs to say "element" instead of WEBVIEW. A test should check three cases: an output whose element is TRUE passes, a different element fails, and an empty value fails with that exception.